The provider layer no longer builds because of a naming clean-up. Several providers now spell their table and column constants without the "ColumnName" suffix. The asset provider still refers to the old names on the problem-status, problem, change-status, change and service-contract definitions. Two consumers also expect things from the asset provider that it does not offer:

- The customer collection provider's asset-owner queries use upper-case names for the asset table, the owner table and the pending-deletion column.
- The problem collection provider reads the problem–asset link table through a grouped definition.

The asset provider should compile against the new names and give those consumers what they reference. The SQL it produces must stay exactly the same.

Right now the asset provider builds several queries from other providers' definitions. The open-problems query filters on `ProblemStatusProvider.DataDefinitions.TypeColumnName` and joins the status table on `ProblemProvider.DataDefinitions.StatusColumnName`. The open-changes query does the same with the change-status and change definitions. `AddServiceContractAsset` and `RemoveServiceContractAsset` build their INSERT and DELETE against `ServiceContractAssetsServiceContractIdentifierColumnName` and `ServiceContractAssetsAssetIdentifierColumnName`. Across the providers, the definitions are moving to the bare convention: `Type`, `StatusIdentifier`, `ServiceContractAssetsServiceContractIdentifier`, `ServiceContractAssetsAssetIdentifier`. The purchase provider already uses `Identifier` and `Number` instead of `ID` and `NumberColumnName`, for example. Once the old spellings are gone, these references break. I still need to confirm in each of those providers that the new names exist and hold the same strings.

The fix inside these methods is a rename of the references, nothing more. The format strings, the join order, and the `@type`, `@identifier`, `@id_serviceContract` and `@id_asset` placeholders all stay as they are. The comment about `@type` and `@identifier` matching the parameters bound in the try block still holds. If the renamed constants hold the same values as before, the emitted SQL is byte-for-byte identical. That is the whole requirement.

The second need comes from consumers. The customer collection provider's asset-owner queries refer to the asset table, the owner table and the pending-deletion column by upper-case names. I could rewrite those queries to use `Table`, `AssetOwnersTable` and `PendingDeletion` directly. That would spread this change into a file whose queries I'd rather leave alone for now. Instead I'll add upper-case constants in `DataDefinitions` and define each as the existing constant. Since they are compile-time constants assigned from the originals, they cannot drift apart. `PendingDeletion` may be inherited from the base definitions rather than declared here. A const initialised from an inherited const is still fine, but I should check where it lives.

The problem collection provider reads the problem–asset link table through a grouped shape with a table name plus the problem and asset identifier column definitions. The purchase provider is getting a matching grouping for its associated-problems table. So I'll add an internal static class next to `DataDefinitions`, still inside the definitions region, with `TableName`, `ProblemIdentifierDefinition` and `AssetIdentifierDefinition`. Each is taken from `ProblemAssetRelationshipTable`, `ProblemAssetRelationshipProblemIdentifierColumn` and `ProblemAssetRelationshipAssetIdentifierColumn`. I'll probably need to confirm those column-info fields exist in `DataDefinitions`. The column definitions are static readonly rather than const, so initialisation order matters. Reading another class's already-initialised static fields is fine, but a null there would surface only at runtime.

Other asset-related code is moving the same way. Code that borrowed `AssetPartsProvider.AssetPartsTable.AssetId` and `UnitCount`, or `DefaultDataDefinitions`, now points at this provider's `AssetIdentifier`, `AssetUnitCount`, `Table` and `PendingDeletion`. Those names therefore need to keep their current values, and I won't touch them. Any remaining callers of the removed spellings elsewhere still need a sweep before the build is clean.

A test should pin the emitted SQL, not the identifiers. The open-problems and open-changes queries should produce the same WHERE and JOIN text as before. The service-contract insert and delete statements should name the same columns. The upper-case aliases should equal their originals. The grouped link-table definition should report `PROBLEM_ASSETS` and the same column names and parameter types as the underlying definitions.